The generated query string has two problems. Sorting on the second column by its underlying name comes out in the opposite direction from sorting on it by its alias, so the result depends on how the column was referenced. Also, the extra entries gathered into text8 are built but never reach the output. Both should behave consistently.

The sort builder checks the sort key text11 against text14 and text15. text15 is the second column, taken from CamposSelectSoloAlias[1] when flag is set and from Columns[1].ColumnName otherwise. The alias branch already picks ahN when CActiva is 1 and zN otherwise, and its comment says second-column sorting maps to the opposite member from the other branches. The text14 branch picks the reverse. I read text14 as probably the second column's plain name, so it should match the alias branch. I'll swap its ternary rather than touch the alias branch, and reword the comment to say it covers the second column "by name or by alias". I should still confirm what text14 holds and whether other branches above use zN for the first column.

Separately, text8 is built up from aa() plus text16 pieces but never used in the final interpolated return. I'll put it right after text4, before the D() separator and text5, since it seems to extend that segment. Tests should check that sorting by the second column's name and by its alias gives the same direction for both CActiva values. They should also check that text8's content shows up in the returned string, and that when text8 stays empty the output is unchanged.